The TX and RX rollback button handlers duplicate the same load-then-restore sequence and differ only in the rollback file name. They should share one code path so the two buttons cannot drift apart. Behaviour stays the same: each button restores from its own file in the current directory.

Right now m_RollbackBn_Click and m_RollbackBn_RX_Click each build a path from Environment.CurrentDirectory plus a hard-coded name, "Rollback_TX.bin" or "Rollback_RX.bin". Each calls LoadFirmwareFile on that path and, only when it returns true, calls StartJob(m_Update.Rollback, true). The bodies are identical except for the string. Any later change to how rollback starts, such as a different job flag or an extra check, would have to be made twice, and one copy could easily be missed.

I'll pull the shared body into a private helper that takes the file name, and reduce both handlers to a single call with their own name. A doc comment will say that it loads the rollback file that Excute wrote into the current directory. Passing only the name, rather than a full path, keeps the directory choice in one place. File names and the success condition stay as they are, so behaviour shouldn't change. A missing file still means no job starts, as long as LoadFirmwareFile keeps returning false in that case. A check should confirm that each button loads its own file and starts the rollback job only when the load succeeds.